When I add a product on the product record screen and type a yield with decimals, such as 88.5, over the default of 100 that a new record starts with, the value is probably not stored or shown as typed. The saved record and the yield box should both read 88.50.

The conductor binds the new entity before raising R_AfterAdd, so the values the screen sets on add go into the new record, and the controls then show them. The yield starts at 100 that way. My guess is that a value later typed over such a default is lost somewhere between the box and the record. It could be dropped when the binding is written back, or the box could keep the add's value. The same pattern appears on other screens: MyProfile's culture, the numbering length, and empty boxes that should stay NULL. So the fix belongs in the shared conductor, where it can track what was pushed through each binding. A per-screen workaround would only cover this one field. I still need to check where the old shown-values snapshot was used before I drop it.

The existing add test for ZP5 never touches txtMEYield. I'll type "88.5" before choosing the purchase unit and saving, then check that no message boxes appeared. I'll also assert that NYIELD_PCT for ZP5 and the box's text both read "88.50". That covers both the decimal part and the format the screen shows after the save. The rest of the assertions should pass unchanged: the name, company, purchase unit and tax flag, plus the list of ids.